The next/previous cost estimate actions check whether they can run by sending the same "move to adjacent estimate" request they use to actually move, with a flag saying "don't really do it". That makes every availability check look like a navigation attempt and forces whoever handles it to branch on the flag. I want "is there a next/previous estimate?" asked as its own plain question, and the real move requested only when the user runs the action.

Right now the disabled-reasons property builds a MoveToAdjacentCostEstimateClientRequest with execute: false, publishes it, and reads CanMove to decide whether to yield "There is no next cost estimate." or "There is no previous cost estimate." OnExecute publishes the same request type with execute: true. So one request carries two meanings, and reasons are evaluated often. If a handler ever ignores or misreads the flag, merely evaluating the reasons moves the screen. I want a query that cannot cause a move. Rather than keep the flag and be careful, I'll ask HasNextCostEstimateClientRequest or HasPreviousCostEstimateClientRequest depending on MoveToNext, in a small HasAdjacentCostEstimate helper, and read HasNext/HasPrevious. This keeps the existing messages and the MoveToNext direction logic as they are.

OnExecute then publishes MoveToAdjacentCostEstimateClientRequest with just LockScope and MoveToNext. I'll drop the explicit false there and rely on the broker's default for the second argument, which I still need to confirm is right for a real navigation. The move request loses its execute parameter and probably CanMove, so its constructor and handlers change. Whatever answers it on the estimate screen also has to answer the two new queries for the same lock scope. If nobody handles a query, HasNext/HasPrevious probably stays false, which disables the action. That is acceptable. Tests should pin three things. Evaluating reasons never triggers a move. The correct message appears when no neighbour exists in each direction. Executing publishes exactly one move with the right direction.